A data transfer in the ZigBee code throws a NullReferenceException if nobody has subscribed to the end-of-transfer event or the transmit-progress event. Callers that don't care about these notifications should still be able to run a transfer without wiring up dummy handlers.

Right now the transfer loop raises EndDataTransferEventHandler(this) with no null check, and a comment even says it needs a subscriber. TransmitDataTransferHandler is called the same way for each MSDU packet, after msduPacketsSent and bytesSent go up. If either event has no handlers, the delegate is null and the call throws. For the end event that happens on the worker thread before SetDecodePacket(true, true, false) is queued, so decoding never gets switched back. I'll change both to the null-conditional ?.Invoke. That reads the delegate once and skips the call when it's null. An explicit if-not-null check would read the field twice and could race with an unsubscribe from another thread.

The stale comment about needing a subscriber goes away. The counters still update whether or not anyone listens. A test should run a transfer with no subscribers and check that it completes without throwing and that decoding is re-enabled afterward. With subscribers attached, it should check that both events still fire with the same arguments as before.